Bank interest can be paid more than once per period after the screen that creates the bank timer is loaded again, because a second timer object can end up running. Only one timer should ever survive across scene loads, so interest is paid once.

Right now `Interest.Awake` marks its object with DontDestroyOnLoad and reloads `timer` from PlayerPrefs. The only thing stopping duplicates is the scene setup, which checks `GameObject.Find("BankTimer")` before making a new one. That check depends on a name lookup and lives outside the component. So any path that adds an `Interest` without it probably leaves two persistent timers, each counting and paying. I'd rather have the component enforce that it is the only one. A static reference to the surviving instance does this. A later instance destroys its whole game object and returns before it reads PlayerPrefs, so it cannot overwrite the running timer or register itself for DontDestroyOnLoad.

With that in place, the scene setup can always make the "BankTimer" object and drop its name lookup. Unity's overloaded bool check on `kept` also covers the case where the kept instance is destroyed: it then reads as false, and the next instance takes over. A test should load the scene repeatedly and check three things: exactly one `Interest` exists, the timer keeps its progress, and interest is paid once per period.